Undoing an effect-button action does not work properly. Stepping backward through EffectButtonAction goes through the same path as stepping forward. It uses up another effect charge, or does nothing at all once none are left. It never returns the charge or removes the shown effect. Rewinding should restore the charge and clear that effect.

Right now Start ignores the forward flag. It computes left from session.availableEffect minus session.consumedEffect, and only when left is above zero does it increment consumedEffect and call GameData.EffectUsed(). So a backward call either spends a second charge or, with none left, returns early. Either way it never decrements the count and never destroys session.effectIns. Undo is effectively broken, and its result depends on how many charges happen to remain.

I'll branch on !forward at the top and return early, so that backward does nothing but undo. To stay symmetric I need to know whether this instance actually spent a charge. A forward call with no charges left spends nothing, so reverting it must not decrement consumedEffect below what was really consumed. A per-instance spent flag, set when the charge is taken and cleared on reversal, covers that. It also makes a repeated backward call harmless. On reversal I destroy session.effectIns only if it is non-null.

Whether GameData.EffectUsed() needs a matching undo, and whether the button should be re-enabled after a charge comes back, still needs a look.

Tests should cover four things. Forward then backward should leave consumedEffect unchanged and the effect gone. A backward call with no prior spend should change nothing. Two backward calls should decrement only once. Forward with no charges left, then backward, should not go negative.